In HitTriggerScript, the two methods that toggle every hitbox do the opposite of their names. EnableAll turns all hitboxes off, and DisableAll turns them on. Anything calling them gets inverted behaviour, so hits register when they shouldn't and don't when they should. The names and behaviour need to match.

In HitTriggerScript, the method named EnableAll sets rightHand, leftHand, rightLeg and the other hitboxes' enabled flags to false. The one named DisableAll sets them to true. Each doc comment ("Sets every hitbox enabled flag to false/true") matches its body, so only the names are swapped. The bodies are correct for the opposite names. The simplest fix is to swap the two method names and leave the bodies and comments as they are. The alternative is swapping the bodies under the existing names, but that means rewriting more lines for the same result.

Callers are the real concern. Any code that calls EnableAll or DisableAll, including probably Unity animation events that reference these methods by name string, may have been written to work around the inversion. After the rename, those calls will flip behaviour. So I need to search the other scripts and the animation clips for both names and check each call site's intent. A simple test would call EnableAll and assert every hitbox is enabled, then call DisableAll and assert every hitbox is disabled.